The high-score table script is hard to read. Its string-building code is wrapped in layers of redundant parentheses, locals are declared with `default(System.String)` instead of a plain null, a couple of locals use capitalised names unlike the rest of the class, and one loop variable is declared far from where it is used. I want the local, Game Center/social and Scoreoid code paths tidied so the string building reads naturally. Every table must show exactly the same text as it does today, because players and the UI depend on those columns.

The class fills two text columns, `columnOneText` and `columnTwoText`, from three kinds of source. The local path reads 20 entries from PlayerPrefs. The social path walks `leaderboard.scores` and then loads user profiles. The Scoreoid paths parse an XML reply and walk `scores>0>player` or `scores>0>score` nodes. In every path the output is built by repeated concatenation such as `scores = (scores + (score.formattedValue + "\n"))`. The accumulators in the local and Scoreoid paths start as `default(System.String)`. The local method declares `Names`, `Points` and `score` at the top of the method, even though `score` only lives inside the loop.

Nothing here is broken. The cost is that the parentheses hide what is being built, and the mixed naming makes the local method look unlike its neighbours. So I am doing a readability pass and nothing more. The output strings must stay byte-for-byte the same.

The main thing to check is that removing the parentheses does not change any result. C# `+` is left-associative, so `a + b + "\n"` becomes `(a + b) + "\n"` where it used to be `a + (b + "\n")`. In each case the accumulator is typed `System.String`, so the first `+` is already string concatenation. The right-hand pieces are strings too: `score.ToString("#,#")`, `formattedValue`, `userName`, `GetString`, and `GetValue`, the last probably returning a string or object. Concatenation gives the same text whichever way it is grouped, so the result does not change. I will check that `GetValue` is not typed as something with its own `+` operator. If it returns object, it is still converted through string concatenation, because the left operand is a string.

Replacing `default(System.String)` with `null` is the same value. C# turns a null string into empty when concatenating, so the first pass through each loop gives the same text as before. I will not switch these to `String.Empty`, even though that looks tidier. An empty loop would then assign `""` instead of null to a Text field, and I do not want any visible or behavioural difference slipped into a cleanup. `AddDays((-7))` and `AddDays((-1))` lose only their extra parentheses. The casts `(System.String)this.usersIDS[i]` keep the cast and drop the outer brackets.

In the local method I am renaming `Names` and `Points` to `names` and `points`, and moving `score` into the loop body. These locals are used only inside that method, so no other code refers to them. The `names` used in the social callbacks is a separate variable in another scope, and I am leaving its declaration alone. Zero scores still format through `"#,#"` just as before. I am not touching the loop bound of 20, the PlayerPrefs keys, the XML selectors, or the order in which columns are written.

A test should pin down that the rendered column text is unchanged. For the local path, it should seed PlayerPrefs with a mix of names and scores, including zero and large values, and compare both columns with what the current code produces. For the XML paths, it should feed a fixed reply with several players, and also one with no players, so the null starting value is exercised. For the social path, it should use a leaderboard with several scores and with none, and check the score column and the final name column text.